Every ribbon test class repeats the same scaffolding: a private control type for the ribbon, a Word document, the add-in loaded with the user let past the licence gate, teardown that unloads the add-in and closes the gate, and a Click helper. The style tools tests carry their own copy, so any change to how ribbon tests start or stop has to be made in several places, and the copies can drift. The style tests should use one shared setup and teardown and keep only what is theirs: the Dutch firm style settings and the document text and language.

StyleToolsTests implements IDisposable itself. It declares a private Control that implements IRibbonControl, and fields for the server, a new Word Application, the Document and ThisAddIn. Its constructor prepares the licence gate, installs a GetCompanySettings answer for language 1043, adds the document, sets the text and language, and then loads the add-in. Dispose unloads the add-in, clears the gate, and puts back any earlier GetCompanySettings answer. RibbonCommandsTests, HelpAndRecipientsTests and AddendaCommandsTests hold the same block almost line for line. That is why they should share it.

I am moving the shared part into an abstract RibbonTest base class. It gets protected fields, a protected Click, and a virtual Dispose. StyleToolsTests then derives from it, passes the server to base(server), and overrides Dispose. The override removes and restores its own GetCompanySettings answer, then calls base.Dispose. The Microsoft.Office.Core and Microsoft.Win32 usings go away here, because the base now owns the control type and the registry work. I could have used an xUnit fixture instead. But each test needs a fresh document and add-in, and the other classes reach server, document and addIn directly, so an inherited constructor fits best.

Ordering needs care. The base constructor runs first, so the add-in is now loaded before the Dutch settings answer is installed and before the text and language are set. Before, the load came after both. If ThisAddIn.Load or something it starts reads company settings at load time, the style tests would change. I need to check whether the settings are fetched only when a tool is clicked. On teardown, the settings are now restored before the add-in unloads rather than after. This is probably harmless, but it should be checked in the same way.

The other classes change with this one. AddendaCommandsTests had a Click that returned the recorded exception, so the base offers that as ClickToWindow. The base Control's Tag gets a setter so later tests can set it. The existing style tests should keep passing unchanged. They pin down that paragraph styles still come from the Dutch settings, and that other classes' GetCompanySettings answers survive once these tests finish.